The pixel-copy code in DoneFrames calls its pinned handle `gh`. That name says nothing to a reader, and this part of the code is easy to get wrong. Give the handle a name that says what it is for. The copy's behaviour must stay exactly the same.

In DoneFrames the frame buffer is a byte array of W * H * 4. A GCHandle of type Pinned is allocated for it and stored in `gh`. CopyPixels writes through `gh.AddrOfPinnedObject()` with a stride of W * 4. A finally block then frees the handle even if the copy throws. The comment above already says the array is pinned. The two-letter name still forces the reader to work out that `gh` is that pin. I'm renaming it to `pin` so the three uses read as the comment describes. This matches the clearer local names I'm giving elsewhere, such as `whatsApp`, `here`, `owed`, `readOnly` and `revealButton`.

Nothing else changes. The allocation type, the try/finally, the PixelRect, the buffer length and the Rgba8888 red/blue swap that follows all stay as they are. The name is local, so no other code has to change with it. The existing behaviour is enough, and a test only needs to confirm the returned bytes are unchanged.